The validate-after handler on the note index field in each of the five Manufacturing note form classes is named LocalDummyWinPre_ValidateAfterOriginal. The name does not say which field triggers it, so anyone reading the event registration or the Recover path has to go and find out what it does. The five classes (MfgNotes1 through MfgNotes5) should name this handler after the field it handles, consistently, with no change in behaviour.

Each Manufacturing note form class hooks the NoteEntry window's NoteIndex ValidateAfterOriginal event to a method called LocalDummyWinPre_ValidateAfterOriginal. That method returns early when CanLaunch is false. In this class and the MfgNotes3 and MfgNotes4 ones, it also stores the negated manufacturing note index into NoteIndex and goes on to load the note history. Recover calls the same method with null sender and args whenever NoteEntry is open. The name is unclear and unrelated to NoteIndex, so the field that fires the event is hard to see. I'll rename it NoteIndex_ValidateAfterOriginal, following the Name_Event pattern already used by AttachButton_ClickBeforeOriginal and FormNote2_CloseBeforeOriginal.

This is a pure rename. In each class the method is referenced in three places: the declaration, the += subscription in RegisterEventHandlers, and the direct call in Recover. All three must change together or the build breaks. I'll keep each file's existing style, whether that is bare method groups, new EventHandler(...), or the this. prefix, so that only the name changes. The handler body, including the negated index assignment, stays as it is. Since the method is private, nothing outside its class should refer to it, though it is worth a quick search for any reflection or string use of the old name. No new test is needed beyond confirming that all five classes compile and that opening a note still triggers history loading.